The table window's designer code still uses the default names for some of its controls. The bottom strip of navigation and action buttons is called panel1, the container that holds the grid is panel2, and the Add button is button1 with a handler named button1_Click. The names say nothing about what these controls do, which makes the layout code, the Activate logic and the tests hard to follow. Tests also have to look controls up by these opaque strings. Give these controls descriptive names, everywhere they are referenced. The window's behaviour and layout must not change.

InitializeComponent builds two panels and a set of buttons. The first panel, panel1, is docked to the bottom, is 40 high, starts hidden, and holds info, button1 and the navigation and edit buttons. The second panel, panel2, sits at the origin and holds alraviaDataGrid1. The button1 control is placed at (516, 8) with the text "Add", and its Click event is wired to button1_Click. Every other button already follows a btnSomething pattern: btnOk, btnCancel, btnDelete, btnLast and the rest. That leaves three controls out of line with the naming used around them.

The problem is readability, not behaviour. In the Layout handler, the sizing reads as panel2 and the grid taking the height minus panel1.Height. That only makes sense once you know panel1 is the button strip. The doc comment on that handler repeats the opaque names. The test finds controls by name with Controls.Find("panel1") and Click(window, "button1"), so the test has to spell out the same meaningless strings. My choices are buttonPanel for the bottom strip, gridPanel for the grid's container, and btnAdd for the Add button, which matches the btn prefix the other buttons already use.

I am renaming the fields and also the Name strings set in the designer. Keeping the old strings in Name would make the field names and the lookup names disagree, and the test looks controls up by Name. I am leaving alraviaDataGrid1 and info alone. info is already descriptive, and the grid is probably referenced in many pass-through members, so renaming it here would widen the change for no clear gain.

The renames have to be applied consistently. In InitializeComponent that covers the construction, the SuspendLayout and ResumeLayout calls, the Controls.Add calls, the Dock, Height, Visible and Location settings, the comment headers, and adding the panels to the window. In the code-behind file it covers the field declarations, Activate setting the button panel visible, the Layout handler and its doc comment, and renaming button1_Click to btnAdd_Click so it matches the event wiring. Because the wiring is in the designer and the method is in the other file, both must change together or the build fails. Anything else that refers to these names by string, such as other tests or resources, still needs a check. A search for "panel1", "panel2" and "button1" across the project should catch them.

The edge cases are mostly about order and values staying put. The two panels must still be added in the same order, gridPanel first and then buttonPanel, so that docking and z-order are unchanged. The button panel must still start with Visible false and Height 40. btnAdd must keep its location, size, TabIndex 8 and its text. None of these values change. Only the identifiers and Name strings do.

The existing test is the right guard. It should find "buttonPanel" and assert it becomes visible after Activate. It should still read " 3 record(s) selected." from info. It should click "btnAdd" and then see Count at 4 and Position at 3, followed by the cancel step. The earlier assertion that the grid height equals the window height minus 40 pins down that the layout math still uses the button panel's height after the rename.